The colorant-set preview has to read the same optical data that the optical-data calculation now stores for every colorant set, which is gravimetric Kubelka-Munk. Today the preview's pigment lookup does not ask for this model and representation, so it may not pick that data up. The preview's results should come from that stored data.

The preview path calls `poco2SePigmentWrapper.GetBasicPigments(colorantSet, spectrumCondition)` with only two arguments. It returns true when the list is null, on the basis that nothing to compute still counts as success. The optical-data calculator now always runs the universal Kubelka-Munk model first and stores gravimetric Kubelka-Munk data for every colorant set. Multiflux and volumetric data exist only for users with certain permissions. So the one dataset the preview can count on is Kubelka-Munk, gravimetric. I pass `Constants.ScientificEngineModel.UniversalKubelkaMunk` and `false` (meaning not volumetric) to the wrapper explicitly and add a comment saying why. I'm not choosing the model from the user's permission here, because the preview should read the data that always exists.

For that call to compile, the wrapper's `GetBasicPigments` needs an overload that takes a model and a volumetric flag, and I still need to check that overload. I also alias `IngredientType` and `Substrate` to resolve the namespace clashes created by the wider rename. A test should confirm that the preview requests gravimetric Kubelka-Munk pigments even for a user who holds the Multiflux permission. It should also confirm that a null pigment list still returns true.